The aircraft gold price calculation keeps single-use temporaries for the active discount boosters, and one carries an awkward numbered name, boosterDiscountConfigs2. The pricing should read cleanly in both branches while producing exactly the same discounted prices as now.

In both branches of the price calculation, the code stores the result of BoosterController.Instance.GetActiveBoosters(BoosterType.AircraftGoldDiscount) in a local and then loops over it. Each loop subtracts priceWithoutDiscount.MultiplyByFloat(boosterConfig.Value, 1000) for every active booster. Each local is used exactly once, and the second one needs the "2" suffix only because the first name is already taken in the same method. I'm putting the call straight into each foreach. That removes both names and the naming clash. The other option is to hoist one shared query above both branches, but that would reorder work relative to the early return when price is 0, so I'm leaving the structure alone.

The enumeration is the same call, evaluated once per loop, so the discount order and the arithmetic stay the same. If no boosters are active, the loop body simply doesn't run, as before. A test should compare the price with no active boosters and with several, and confirm the price == 0 early return still gives 1. Nothing outside this method needs to change.